Editing several values in one session is not reliably covered. After a text value has been changed, shortening an attribute on a self-closing tag may make the rewrite skip the following item. Both edits should land correctly in the same open file, without disturbing neighbouring data.

Right now SubmitWritesTextValue and SubmitWritesAttribute each call OpenSample and start from untouched data. The first test changes "Health = 100" to 250 and checks that the package data holds the new value, that Unsaved is set and that the tree text is updated. The attribute test then edits "x = 10" on a fresh form. Because neither edit ever runs on data that an earlier edit has already changed, a positional slip in the rewrite goes unnoticed. That is most likely when an attribute of a self-closing tag gets shorter and the next attribute or tag is skipped.

I want one test, SubmitWritesTextValueAndAttribute, that keeps the same form open. I will drop the CloseSaved and the second OpenSample between the two edits, so the attribute edit (10 to 7, a shorter value) runs on data the first submit has already rewritten. I will add a comment saying why the value is made shorter. The test should check that the attribute is written and that whatever comes after it is still there. If it fails, the rewrite logic elsewhere probably needs a fix, and I still need to look at it.